Imported orders come across with the wrong shipping facts. The date on a migrated shipment does not reflect when Shopify actually fulfilled it, so the gap between order creation and shipping is lost. When a line item is partly removed after purchase, the migrated order does not reliably keep the quantity the customer bought, and its shipping status is not derived correctly. Migrated orders should keep the originally purchased quantity, carry the real fulfillment date on each shipment, and have a shipping status that matches what has actually shipped. Merchants rely on this history for support and reporting.

The end-to-end order test checks each shipment as tracking number plus summed item quantity, and it expects 1Z999AA10123456784 with 3 units. That confirms items are attached to the right shipment. It says nothing about when the shipment went out. I suspect the shipment's ShippedDateUtc is being set from something other than the Shopify fulfillment, probably the moment of migration or the order's own date. Either value would break any report of time-to-ship. I want the date to come from the fulfillment timestamp in the source data. The sample shop seems to fulfil its order one day after creation, so the test should expect a gap of exactly "1 day".

To check that, the query has to join Order to Shipment on OrderId and subtract CreatedOnUtc from ShippedDateUtc. It then also reads a column from the order row, so grouping by the tracking number alone is no longer valid SQL. I will group by the shipment id and the order id instead. The item quantities still sum per shipment.

The second concern is partial removals. Shopify keeps the original quantity and a separate currentQuantity, which is lowered when an item is removed after purchase. The sample data probably never makes the two differ, so any confusion between them stays hidden. Rather than add another order to the shared shop.json, which other tests read, the bulk test can load that file, set the first line item of the third order (#1003) to a currentQuantity of 1, and write the result to a uniquely named copy. It then starts the fake shop against that copy through the Shopify:DataFile setting. The unique name keeps runs running side by side from overwriting each other. I still need to confirm that TestShop.StartAsync forwards extra arguments and that the fake shop reads that setting. If it does not, that has to change too.

What I want pinned down is this: the migrated order item keeps quantity 2, which is what the customer bought, rather than dropping to 1. The order's ShippingStatusId should come out as 20. I believe that is nopCommerce's not-yet-shipped value, and it fits an order in this bulk run that has no fulfillment. The risk is that the status logic compares fulfilled units against the reduced quantity, or against the wrong one, and lands on partially shipped or shipped. So the status should be worked out from fulfillments against what is still owed, while the stored line quantity stays as purchased.

Edge cases to keep in mind include a line removed entirely, where currentQuantity is 0. That line should not make the order look forever unshipped. There are also orders with no fulfillments at all, which should be not-yet-shipped, and fulfillments whose timestamp is missing. For a missing timestamp, falling back to the order date seems better than using the current time. The refund note and coupon assertions in the first test should stay as they are, since the sample order there has no changed quantities.

Both tests carry these checks. The first gains the ship-date gap. The bulk test extends its concatenated row to include the shipping status and item quantity, giving "1|20|2|25.0000|23.2300|temporary-sku-TEE-BLUE-M". The prices and SKU stay the same, so the earlier tax and numbering checks still hold.